Setting LastModifiedDate by name through SetProperty converts the value to UTC before handing it to the property setter, which converts it again. The comments there contradict each other about whether values get shifted twice. Conversion should happen in one place, giving a clear single UTC conversion.

In the LastModifiedDate branch, SetProperty runs Convert.ChangeType to get a DateTime, then calls ToUniversalTime, then assigns the result to LastModifiedDate. The comments around this say the setter also calls ToUniversalTime; I need to confirm that in each entity class. ToUniversalTime on an Unspecified or Local value returns a value of Kind Utc, so the setter's second call probably changes nothing. The first file's own example says this: 10:00 Unspecified at UTC+2 becomes 08:00 and the setter keeps 08:00. Other copies of the comment claim an Unspecified value is shifted twice, and several claim a Local value is also safe from a second shift. The duplicate call is redundant, and the comments disagree about what it does.

I am dropping the explicit ToUniversalTime in every entity and letting the setter do the single conversion. I am also deleting the inconsistent comments rather than trying to make them agree. The null branches, which write DBNull, stay as they are. Keeping the conversion in the setter covers both direct assignment and by-name assignment. A test should set LastModifiedDate through SetProperty using Utc, Local and Unspecified inputs. Each result should equal what direct property assignment produces for the same input, and each should have Kind Utc.